The job editor tests build their synergic line and demo jobs from fixtures that do not match how the real metadata is laid out. Because of this, the open-job screen test accepts the current field showing "9 m/min", which is a wire feed speed with a speed unit and not a current. The fixtures should use the right tag for the operating mode and put wire feed speed, voltage and current in the right parameter tables. The tests should then check that a stored job shows its values with proper units, in metric and imperial.

Right now the shared test job carries the operating mode under tag 106, both in the XML string and in the JobSetting dictionary in the UI tests. The editor test then expects three groups, "Common", "Welding parameters" and "Weld-Start/ Weld-End", and reads the "4-step" enum from 106. The fake synergic line gives table 1025 the values 100 and 200, 1026 the values 15 and 25, 1027 the values 3 and 12, and 1028 the values 2 and 12. The screen test checks "[strom] Label: 9 m/min", then 10 m/min after typing, then 9 again after undo. A current label in m/min shows the fixture is wrong, and the test only passed because it was written around that mistake.

I think the cause is that the fixture's host parameter numbers and the mode tag were guessed. Interpolation looks up tables by number, so if current and the other curve sit in each other's tables, the strom field shows the wrong curve. The unit then comes from whichever value's metadata got matched. The operating mode is probably tag 105 in the default metadata. Tag 106 probably belongs to a different value that lands in the weld-start/end group, which is why that third group shows up at all.

I'll fix the fixtures and leave the code alone. Table 1025 gets 3 and 12, and 1027 gets 100 and 200. Tables 1026 (15–25) and 1028 (2–12) stay as they are. The mode moves to tag 105 in the XML and in the JobSetting values. I could instead change the label expectations to fit the old data, but that would lock in a screen that shows a current in m/min. With the corrected tables, a wire feed speed of 8.5 maps across the 2–12 range to 21.5 V and 165 A, and 10 m/min gives 180 A. These are easy to check by hand.

Moving the mode to 105 means the editor test should now expect only "Common" and "Welding parameters". It should also look up the "4-step" text through 105. The range from 1028 stays (2, 12), the step stays 0.1, and the voltage ref point for value 16 stays (12, 25), so those assertions hold. In the UI tests I'll rename both tests to say they check units. The metric test will look for the vd entry "8.5" with an m/min label, 21.5 V and 165 A, then 180 A after typing 10 and 165 A again after undo. The imperial test will look for the vd entry 334.645 with an ipm label. It will also check the same voltage and current, because those don't depend on the unit system.

The tests should pin down that each field shows its own unit and that voltage and current come from interpolating over wire feed speed. They should also check that undo brings back the earlier derived value. The existing save checks still need to hold: 11 for tag 102 in metric, and 10.008 with tag 900 kept as 7 in imperial. I still need to confirm in the default metadata that 105 really is the mode tag and that nothing else in the suite relies on 106.